When the entity control finds exactly one matching entity and loads it, it wipes out the plan list already in its combo box and the entry the user picked there. Loading the single entity should fill in its ID and description and leave the combo's items and selection as they were.

When ConsultarEntidad returns a recordset with exactly one row, the code calls Clear() before it sets ID, Rowid and Desc. Clear probably resets the combo as well, which would explain why the plan list filled by LlenarCombo and the choice made with BuscarCombo disappear. The fields still need resetting, though. Rowid relies on that reset: when m_NumParametroRowid is negative, IIf evaluates the out-of-range Fields access anyway, Resume Next skips the assignment, and Rowid keeps the 0 that the reset left. So I can't simply drop the reset. I'll switch the call to ClearNoCombo, which resets the same state but leaves the combo alone, and update the comment that names the reset.

I still need to check that ClearNoCombo zeroes Rowid and everything else Clear resets except the combo. A test should fill the combo with two plans, select the second one, and load a single entity. It should then assert that ID and Desc are set and that the combo still has 2 items with SelectedIndex 1.